On the holdovers page, several things break the content grids. If the first request for proposal contents fails, the spinner never goes away. If the user changes the date quickly, an answer for an earlier date can arrive last and overwrite the grids for the date now picked. A content with no IFE systems list leaves that model's list null. Two content groups of the same type whose first title is the same make loading throw. The page should always end loading, show only the latest date's results, and show every group without failing.

On the first load, the page asks GetProposalMediaContentsHoldovers for the date range and only calls LoadProposalContents when the result is not null. LoadProposalContents is what turns IsLoading off. So on a failed request nothing clears the flag, and the spinner stays on for good. The date-change handler already has an else branch for this case, as its comment says. I'll give the initial branch the same treatment: if the result is null, set IsLoading to false and leave the grids empty. The comment should say that loading ends with empty grids.

The date-change handler sets IsLoading, clears MovieGrids, SeriesGrids and AudioGrids, then awaits the request. Nothing ties a response to the date that asked for it. Two quick changes start two requests, and whichever finishes last fills the grids, even if it is the older one. A cancellation token would be the other route, but I'd have to check whether the request method accepts one, and that change would reach into the data layer. A plain counter is enough. Each change increments DateChanges and keeps its own number. After the await, if the counter has moved on, the handler returns without touching the grids or the spinner. The newest call owns IsLoading and will clear it on either branch. Blazor runs these continuations on its single synchronization context, so a plain int is fine and needs no interlocked access. A stale answer that arrives before the newer one is dropped too, because the counter was already bumped when the newer change started.

In LoadProposalContents, IFESystems is built with a null-conditional Select, so a content with no ContentIFESystemItems gets a null list. Whatever renders or exports the systems probably expects a list. Falling back to an empty list keeps the model consistent, and "no systems" is what the data actually means here.

The grids are dictionaries keyed by the first title's MediaContentTitle, or "Undefined". The groups come from pairs of content category and content type. The same title can start groups in two categories, and two groups can both have a null title. In either case Dictionary.Add throws, and the existing comment even warns that keys must be distinct. The data cannot promise that. I could add a suffix to make keys unique, but then one heading would appear twice for what users see as the same title. I'd rather merge: compute the key once, TryAdd the group, and if the key is already taken, AddRange the group onto the list that is there. This mutates the first group's list, which is fine because that list belongs only to this dictionary. The method's summary needs a line saying that a group whose key is already taken joins the existing list.

Tests should cover four things. A failed initial request still removes the spinner. A group of contents with a null systems list renders. Two movie groups in different categories that share a first title load without throwing, and their titles end up together under one key. For the race, a test needs to hold the first date's response, change the date again, then release the first response, and check that the grids show the second date's contents.

The other page that works with proposal contents, HistoryDetail, gets related fixes to ending its loading. Those live in its own file, so I only need to keep this page's behaviour consistent with them.